When a parking points-exchange rule is scoped to a single store (FWFS 2), WeChat.findJifenMoney does not return the points and money a member can redeem at that store. It should read the member's unconverted points at that store from HYK_MDJF and return the matching rule number, the points actually exchanged and their cash value, so members can pay parking with store points.

In the per-store branch, the code builds the HYK_MDJF lookup by appending two fragments. The first ends with the HYID value and the second begins "and H.MDID =" with no leading space. The database therefore receives something like "H.HYID =998101and H.MDID =998101", which is malformed. This branch probably never worked. Inserting the missing space before "and" fixes it, and the rest of the method can stay as it is. Moving the query to parameters would be tidier, but the surrounding code concatenates SQL everywhere, and that larger rewrite is not what this bug calls for.

The test needs a rule with FWFS 2 where 100 points must be held to start and each 100 points buys 5 yuan. The member holds 350 WCLJF at store 998101. The answer should be apiStatus 0, jlbh 998101, sjdhjf 300 and sjdhje 15. Those values show that 350 rounds down to whole 100-point blocks and is not converted proportionally. I will delete the rule and points rows before inserting them, so the test can be rerun without leftover data.